On the full-screen event page on the map, the check mark has no sprite set, so an event that is already done, such as the invite, shows no visible tick. The check mark should show the "check" sprite, so players can tell at a glance which events they have finished.

The big initializer table in Program fills in prefab and object fields by key. For the event page it covers the names of the entries under SceneMap.prefab_GUI_Map_Event_Full, indexes 0 through 6, from Event_OnePlusOne to Event_FacebookScrap. Nothing sets anything on the page's check_mark, so its sprite is left empty and a ticked event looks the same as an unticked one. The event tests now describe the event list with Invite ticked, so that state needs to show up.

The table already assigns values by object path, such as localPosition, collider size and prefab names. The simplest fix is one more entry there: GUI_Map_Event_Full.check_mark.spriteName set to "check". Patching the sprite at runtime in the event frame's code would be a second place doing the same job, so I'll keep it in the table. I still need to confirm that the UI atlas in use has a sprite named "check", and that a key with a plain object prefix, rather than the SceneMap.prefab_ form, reaches the check_mark child on every page instance. A test should open the event list after the invite is done and assert that the ticked entry's check_mark shows the "check" sprite, while entries not yet done show no tick.